Setting ServerName or Language before the other has been read saves its still-null field, wiping the value that is already stored in the settings file. Setting one property should keep the other's stored value, so users don't silently lose configuration.

Right now SaveProps always writes both values from the static fields serverName and language. Each getter calls LoadProps lazily when its field is null, but the setters never do. If a caller sets ServerName at startup, before Language has ever been read, language is still null. The save then writes that null over the language stored in the file. The same happens the other way around. The doc comment on SaveProps even admits that the other field may be null.

I'll have each setter check the other property's field and call LoadProps if it is null, before assigning its own value. I'm doing it in that order because LoadProps replaces both fields. If it ran after the assignment, the new value would be overwritten. I'd rather not have SaveProps do a read-merge, since it is shared and is meant to write the fields as they are. If the file holds no value, the other field stays null after loading, so a null is written back, which matches what is stored. The SaveProps comment needs updating. A test should set each property on a fresh state and check that the other's file value survives.